The portal controllers name roles through different holders (RoleConstants here, RoleList elsewhere) and call a success helper spelled differently from the one the other controllers use. I want the image-asset controller brought in line, so role checks and success responses come from one definition.

Today the image-asset controller limits access to UserAdminRO, UserAdminRW and UserSelf, taking those names from RoleConstants. After deleting a bitmap file it answers through SuccessfulOperation with Common_ApplicationRemoveFileSuccess. The phonebook, phonebook-import and call-settings controllers are moving to Models.RoleTypes and to SuccessfullOperation, so this controller has to move with them. Otherwise it depends on names the rest of the portal is leaving behind. I could keep a local alias or a forwarding wrapper, but that would keep two sources for role strings. Pointing straight at the shared type is simpler. The double-l spelling looks odd, but it is the name the sibling controllers call, so I match it and do not rename it here.

The three roles must stay exactly the same, and the RoleTypes values need a check that they match the strings the session's role set reports. A test should show that a UserSelf-only user still reaches the controller and that deleting a file returns the same success message. I also need to search for any leftover RoleConstants or SuccessfulOperation references.